When a process that uses the OpenTelemetry trace listener exits normally, log records still sitting in the batch processor are lost. Only traces get flushed. Logs written shortly before shutdown should still reach the OTLP endpoint, because those final messages often explain why the process stopped.

Today the listener builds its logger factory as a local inside the setup code. It keeps only the ILogger it creates, so nothing ever disposes the factory. ForceFlush reaches only TracerProvider. Log records therefore stay in the batch log processor until its schedule delay fires, and at exit that never happens. I'll hold the factory in a property so it can be disposed. I'll override Dispose(bool) to dispose both the factory and TracerProvider, since disposing them exports what their batches still hold. I'll also hook AppDomain.ProcessExit to call Dispose, so a normal exit flushes without anyone disposing the listener explicitly. Initialization can fail inside the try block, so ForceFlush and Dispose must tolerate null providers.

The existing test sets OTEL_BLRP_SCHEDULE_DELAY to 100, which lets the scheduled export deliver logs and hides the bug. I'll raise it to 60000 so logs wait in the batch. Then the test disposes the listener after ForceFlush and asserts that the receiver still gets the log lines, which pins down that disposal is what exports them.